When an item slot for a meteor that another character has equipped is set up while no current character is selected, the UI errors out. That slot setup should skip the cooldown dimming in that case, not crash, so item lists stay usable.

In the METEOR branch of the slot setup, the code checks whether MeteorEquippedCharacterId is set and differs from PlayerManager.Instance.currentCharacterInfo.id. If so, it turns on iconCooldown to dim the slot. The old comment says it reads currentCharacterInfo without the null check used earlier in the method. So when there is no current character, as probably happens on screens opened before one is chosen, a meteor equipped by someone leads to a null reference exception.

I'll add a null check on currentCharacterInfo to the same condition, between the empty-string check and the id comparison, to match the guard earlier in the method. I won't restructure the branch. With no current character the meteor is simply not dimmed. That seems right, because there's no "other character" to compare against. A test should cover a meteor with an equipper and a null currentCharacterInfo: no exception and no cooldown overlay. It should also confirm that dimming still happens when the ids differ.